The Omnia message classes hard-code the 18-byte header length as a literal when they check frame lengths and place the body offset, both when parsing and when serialising. If the header size ever differs or changes, every class silently misreads or miswrites the body. Each message should get its header length from one shared source.

This message's FromByteArray rejects frames shorter than 18 + 15 bytes and starts reading the body at position 18. The request-id check also compares against 18 + 15. ToByteArray starts writing the 6-byte expiry timestamp at 18 too. So the header length appears as a bare literal in four places in this file. The sibling message classes, such as the controller command result and the command-id/status reply, repeat the same literal. Nothing ties that number to the header that base.ToByteArray actually writes, so the two can drift apart. I'll use the iHeadSize value the classes already have available from their base instead of the literal. Each message then follows the header definition, and the length check and body offset cannot disagree.

I'll leave the +15 body size and the optional 4-byte request id alone. Only the header origin moves. A test should round-trip a message through ToByteArray and FromByteArray, both with and without the request id. It should also confirm that a frame one byte shorter than the header plus 15 still returns -2.